A new medical record can currently be opened for any animal that exists, even one whose status is no longer active (for example, deceased or transferred). Opening a record should be refused for an animal that is not active, with a clear error that names the animal, so that inactive animals don't pick up fresh records. The existing refusal for an animal that is currently hospitalized should keep working as it does.

Today CreateNewMedicalRecord loads the animal from tbl_Animals. It throws an ArgumentException if no animal has that id, and it throws AnimalIsHospitalizedException if GetJournalIdUnderWhichTheAnimalIsHospitalized returns something other than -1. Nothing looks at the animal's status, so an inactive animal gets a record like any other. I'll check the status right after the not-found guard and before the hospitalization check. If animal.tbl_AnimalStatus has a col_StatusTypeEnumID other than AnimalStatusTypeEnum.active, I throw a dedicated AnimalIsInactiveException carrying animal.col_Name. Its message reads "{name} is not active.", which matches the style of the hospitalized error.

A dedicated exception type lets callers handle this case on its own, rather than parsing a generic ArgumentException. One edge case needs a decision: an animal with no status row. I'll treat it as allowed, because blocking it could break existing data. The XML doc comment has to describe the new throw. Callers that open records probably need a catch for the new exception, and that still needs a look. Tests should pin down four cases: an inactive animal throws the new exception, an active animal goes through, an animal with no status goes through, and a hospitalized active animal still throws AnimalIsHospitalizedException.